In the example battle scene, hovering a skill card or a status-effect icon shows no tooltip. The scene only attaches a bare tooltip manager, with no tooltip canvases and no hover triggers. The scene should show a skill's description and element on card hover, and a status effect's description on icon hover, and hide each tooltip on exit. It also needs a test so this does not regress.

Today the canvas setup calls AddComponent<TooltipCanvasManager>() and leaves it at that. The manager's skillCardCanvas, passiveCardCanvas and statusEffectCanvas fields are empty, and neither the skill card prefab nor the status icon carries enter or exit triggers. Hover therefore does nothing. I'll build a "Canvas/Tooltips" group with three children: SkillCard, Passive and StatusEffect. Each gets a CanvasGroup starting at alpha 0. SkillCard gets a TooltipSkill whose description is a label and whose boxElement is a CCBoxElement with a Name label and an image. Passive and StatusEffect each get a TooltipStatusEffect with a description label. A small helper adds TooltipTriggerEnter, with the canvas type and dataLocation set to the object itself, plus a TooltipTriggerExit. I apply it to the skill card prefab and to each status icon. This uses the game's own tooltip components rather than a custom hover handler, so the scene exercises the real code path. The passive canvas gets wired up even though no passive trigger is added yet.

The test should open Abilities, hover the fourth skill card, wait a frame, and check that the SkillCard tooltip's alpha is 1. It should also check the text: description "Ice Shard." and element "Water". Then exit and expect alpha 0. Next it uses the card on an enemy and waits for the Frozen status icon. Hovering that icon should give alpha 1 with "Frozen solid", and exiting should give alpha 0.